Several local names in this file are misspelled or meaningless, and they make the publishing and bulk-replace code hard to follow. The extension variable used when writing the publish tree is spelled `hextenseion`. The image list loaded for text replacement is called `floderAry`, with a throwaway `list5` beside it. The zero-padding helper for the sitemap date is called `GetXX`. I want these renamed to plain, descriptive English so the next reader can tell what each one holds or does. Behaviour must not change: the same files, extensions, encodings, dates and replacements as today.

Today the publish code decides the output extension in four separate places, two for the `filePath3` tree and two for the `filePath4` tree. Each branch declares a local `hextenseion`, sets it to ".php", switches it to ".html" when `config.htmlcreate_flg` equals "1", and appends it to the file name passed to a `StreamWriter` that uses code page 932. The misspelling is only cosmetic, but it turns up in every branch, and a reader has to stop and work out that it means "extension". I will call it `extension` everywhere. The four declarations sit in separate if/else blocks, so using the same name in each is still fine in C#, just as the current repeated `hextenseion` declarations are.

I am tempted to pull the ".php"/".html" choice into one helper, since the same three lines appear four times. I am holding back. The request is about readable names, not structure, and keeping each block's shape means a reviewer can check that the only difference is the identifier. The duplication can be dealt with separately.

The replace routine loads `ImageData[]` from `imgManager.GetImageDataArray(this.DirName)`. It runs `Replace(v1, v2)` on eight text fields of each entry, adds each entry to an `ArrayList`, turns that list back into an array and stores it with `SetImageDataArray`. The array is called `floderAry` (a misspelled "folder", and it holds image data, not folders), and the list is `list5`. I will name them `imageDataArray` and `list`. I need to check that no other `list` is declared in an enclosing scope of that method, because C# rejects a local that shadows another local or parameter in an outer scope. If one exists, the name needs to be more specific. The guard `if (imageDataArray != null)` keeps the same meaning, so a folder with no image data still writes nothing back.

`GetXX(int i)` pads values below 10 with a leading zero, and the sitemap uses it to build `today` as year-month-day for the `<%更新日%>` placeholder. `GetTwoDigits` describes what it does. It is private, so only callers inside this class matter. I will search the class for every `GetXX` call, not just the two in the sitemap code, so that none are left behind and break the build. Its behaviour stays the same. Values of 10 and above are not padded, and it does not handle negative numbers or numbers over two digits, which never happens for a month or a day.

Other files in the project have the same kind of naming problems: a `dirz` for a folder name in the cleanup loop, and `saikyouistr`/`saiteiistr` for the most-top and most-last text in the HTML template filler. I will rename those together with this file so the cleanup reads consistently. They are all locals, so nothing outside their methods is affected.

No automated tests cover this code that I know of, so checking it comes down to comparing output. With `htmlcreate_flg` set to "1" and to "0", the generated files under both publish roots should have the same names, extensions and Shift-JIS bytes as before. The sitemap date should still be zero-padded, for example a March 2 date gives "-03-02". A bulk replace should still change title, body, the three carrier link names, category, category info and title info. If a test can be added, the padding helper is the easiest thing to pin down: 7 gives "07" and 12 gives "12".